The inner copy loop of the trajectory blit is hard to follow. The source row is held in a float that is recast to int on every pixel, and the destination coordinates are named x and z. The loop should read clearly, and its output must stay exactly the same.

Right now each outer iteration computes the source row as (int)((v / maxLength) * source.Height) and then stores it back into a float y. The inner loop then casts y to int again for every pixel it writes. The destination coordinates come out of trajT.GetNext as x and z, but z is really the destination row. That naming misleads anyone who reads the pointer arithmetic against dstData.Stride. I want the row kept as an int srcY from the start, and the outputs named destX and destY, so the indexing reads like what it does: source row, destination row, destination column.

This is a readability fix and should not change behaviour. The value is truncated to an int before it is ever stored. Holding that int in a float could in principle lose precision for very large row numbers, but that does not happen at realistic image heights. An int also avoids the question entirely. The existing comment about v < maxLength keeping the row under source.Height still holds. The source column computation stays as it is. A regression test should compare output against the current implementation pixel for pixel on a few sizes.